Two loops that build the feature checkboxes for a category wrap the product features table in an explicit cast to ProductFeaturesSchema.ProductFeaturesDataTable before selecting rows by CategoryID. The cast appears redundant, and it makes long lines harder to read and maintain. The wanted outcome is cleaner code with the same behaviour: the same active features of each active category still get checkboxes.

In both places, the code takes DataProvider.ProductFeatures.ProductFeatures, casts it to ProductFeaturesSchema.ProductFeaturesDataTable, and calls Select with a "CategoryID = {0}" filter. It then uses "as" to turn the result into a ProductFeaturesRow array and adds checkboxes only for rows where IsActive is true. I think the cast is there because ProductFeatures is probably already declared as the typed table on the typed dataset. If so, the cast changes nothing. The only way to be sure is to check that property's declared type before removing it.

I will drop the cast in both loops and keep everything else: the Select filter string, the "as ProductFeaturesRow[]" conversion, and the IsActive checks. Select is defined on DataTable and returns DataRow[]. The array still holds the typed rows, so the "as" conversion works the same with or without the cast. If the property turns out to be a plain DataTable, Select would still resolve, but the loop would behave the same only if the table at run time is the typed one. Nothing else needs to change. A test should confirm that an active category still produces checkboxes only for its active features.